The project does not compile. Several files import `GrapeCity.Documents.Pdf.StandardFonts` as if it were a namespace, but it is a type. The `GraphicsState` parameter of `FormXObjectRenderer`'s constructor can also bind to the wrong type. The build needs to succeed without changing how rendering behaves.

This file has a plain `using` for `GrapeCity.Documents.Pdf.StandardFonts`. That directive only accepts a namespace, and `StandardFonts` is a class in `GrapeCity.Documents.Pdf`, so the compiler rejects it. I'll change it to `using static`, which brings the class's members into scope the way the code already uses them. I'm doing the same in the other files that import it the same way, so they all stay consistent.

The constructor takes a bare `GraphicsState`. `FormXObjectRenderer` derives from `ContentStreamRenderer`, which has its own nested `ContentStreamRenderer.GraphicsState`. Inside the derived class, the inherited nested type probably wins over the namespace-level type. I'll write `GrapeCity.Documents.OpenType.GraphicsState` in full rather than renaming either type, because a rename would spread well beyond this file. I still need to check that callers pass that type and that the `state != null` branch reads members it actually has. A clean build is the main test, plus one case that renders a form XObject with a non-null state and with a null state.